The boot tests leave clutter in the system temp folder on every run. Each run leaves behind a fresh persistent-data folder, and the killed dotnet processes leave diagnostic pipes. Repeated local and CI runs should leave the temp folder clean so it does not fill up over time.

Start in BootTests gives each child process, server and player alike, its own UNITY_PERSISTENT_DATA_PATH under the temp folder, named go-boot- plus a GUID. Nothing deletes that folder afterwards. The finally block only kills the player if it is still running and then kills the server. Because the processes are killed instead of exiting normally, the .NET runtime probably does not get to remove its diagnostic IPC pipes, so those are left in the temp folder too.

I'll turn the pipes off at the source by setting DOTNET_EnableDiagnostics to 0 in Start, the same as I'm doing in CityGame. For the data folder, I'll read the path back from player.StartInfo.Environment after the kills and delete it recursively, so I don't need a separate field. The server's own folder also needs a look. One edge case is deleting right after the kill, while handles may still be open. A test run should end with no go-boot- folders and no dotnet diagnostic pipes left in the temp folder.